The purchase-success handler in WuSuoPuLimitSaleItemUIViewModel has an opaque name, chm, that says nothing about its job. The same handler across the sibling sale-item view models goes by other cryptic names (chq, chi, todoSomething). It should carry one clear, consistent name so readers understand the purchase flow.

In WuSuoPuLimitSaleItemUIViewModel, a private method called chm runs after a successful purchase and starts by calling OnFinishBuy. There are two call sites. One is the direct payment success path, after FlurryStatisticsGame.DianQuan_DianQuanZhiFu is logged. The other is the fallback path that re-requests payment, after GaoChengGGetReward is logged. The name is unclear and does not say what the method does. The sibling view models (the WuSuoPu daily and regular ones, the XunBao limit, daily and regular ones) follow the same pattern under different meaningless names. I want one descriptive name, DoBuyEvent, used in all of them.

This is a pure rename. The body and both call sites stay the same, so behaviour does not change. I have to update both invocations in this class and the matching methods and calls in the five sibling view models. I should also check for any string-based or reflection lookups of the old names, probably none. Tests only need to confirm that both success paths still reach OnFinishBuy.